Many test methods across the job and rule test classes start a career run the same way. Each one presses the Career button on the main menu and then steps the simulation for two seconds before making assertions. This two-line sequence is copied in more than a dozen places. If the way a career run starts ever changes, for example a longer load or a different button, every copy has to be found and edited by hand. Tests should enter career mode through one shared, named step in the test base class, in the same way chapters already can.

Right now every career-mode test opens with MainMenuManager.instance.ButtonEvents("Career") followed by Step(2). A few tests, such as the one in JobTests that checks the Turkish labels and the Garage purchase test in RuleTests, go through a local `menu` variable instead of the singleton. The effect is the same: fire the Career button event, then let two seconds of simulated time pass so the PlayScenes scene loads and its objects exist. After that the tests go straight to GameManager.instance, NewFeatures.instance, Car, PedestrianSystem.instance and similar objects.

The repetition causes the trouble. The two-second wait is a magic number that means "the play scene is ready". It appears in every copy, and nothing ties the copies together. The base class GameTest already has helpers of this shape. StartChapter, for example, picks a chapter goal and loads the mission scene. A career equivalent fits there naturally. I'll add a protected static method to GameTest that presses Career through MainMenuManager.instance and calls Step(2), with a short summary comment.

I could also have folded the career start into Launch, since most of these tests call Launch right before it. That would be wrong. Several tests do work in the Garage between launching and starting. They set ZPlayerPrefs for the selected car and handbrake, change settings, buy a car, or set AdsPurchase. The fuel persistence test calls Relaunch and then starts a career again. So the helper has to stay a separate call. I also won't give it parameters like a custom wait time, because every call site uses exactly two seconds.

For the sites that use a local `menu` reference, switching to the singleton should be fine. That variable was presumably taken from the current main menu, so it should be the same instance as MainMenuManager.instance. That is probably true, but I'll confirm it by checking how `menu` is obtained in those tests. The call sites with extra surrounding steps need care. In TaxiRun, CarControls and the others, the code right after the wait must still run in the same order. Only the two lines become one call, and the Step(0.1f) and other waits before them stay untouched. I'll change every occurrence in both JobTests and RuleTests so no copy is left behind, including the second start after Relaunch in the fuel test.

No new behaviour needs a test, because this is a pure refactor. The existing suites are the check: each converted test should pass exactly as before. Assertions like Scene being "PlayScenes", the traffic system objects being active for the right graphics level, and Car being "Taxi3" for selected car 3 confirm the helper really reaches the loaded play scene with Garage state applied. If any of them starts failing, the helper's timing or target instance differs from what the inline code did.